In the merchant window, a challenge chest's price is paid in a special token, but nothing tells the player what that token is. Holding the cost should open a panel that names the token and describes it, in the same way that holding other HUD resources already explains them. This matters most to new players, who otherwise face an unexplained currency. Columns for other kinds of chest should behave as they do now.

Today CreateMerchantWindow builds one column per chest listed in Merchant/Columns. Each column has a level label, a cost label and a preview button, and the cost label is plain text. The column's refresh writes the localized name and quantity of chestCost[0] into that text. Nothing can be held there, and no panel exists for the token.

I'll build one token panel on the window, a SpecialResouerceTooltip with empty title and description labels, and share it across columns. Only CHALLENGE generators get a hold button on their cost label. I'll make it with UIBuilder.TooltipButton, which adds the RebornButton first because the tooltip button hooks it when it wakes. The button's descriptionKey is CHALLENGE_TOKEN_DESC. The column's kind is known when it is built, but the token type is only known from the generator's cost. So the column keeps a nullable costTooltip and sets its resourceType from chestCost[0].type on every refresh, which skips columns without one. That leaves other chests unchanged. A test should open the merchant, hold a challenge column's cost, and expect the token's title and description. It should also hold a non-challenge cost such as WoodenChestCost and expect no panel. The exact layout of that test still needs settling alongside the other tooltip tests.